On the tablet main page, the page model's commands (refresh, department/family/line filters, plus/minus/quantity entry, checkout, cart, wish list, search, full-screen image, promotion info, favourite, view toggle, profile image, search bar, slide menu) need to be usable as soon as the page model is created. Each should run the handler the page already has. Product tiles built in code bind straight to these commands with the tapped product as the parameter, so a missing command leaves those taps doing nothing.

MainTabletPageModel already has handlers for every tablet action: SelectProductsTablet, ValidateMinPrice and its subtract and complete variants, CheckoutCatalogo, OpenWishList, ShowFullImageProduct, addProduct, ItemTapped, SearchTextChange, and others. Views binding to properties like PlusCommand or FavoriteCommand only work if those properties hold Command instances that call these handlers. The code-built product tile binds through "BindingContext.FavoriteCommand", "BindingContext.ImagenCommand", "BindingContext.InfoPromotionCommand" and "BindingContext.MinusCommand" and passes the product as the parameter. So I want the page model's parameterless constructor to create every command up front.

I'm pointing each command at the existing method rather than writing inline lambda bodies. This follows the Ecommerce orders page model, whose long inline blocks are being cut down to one-line method references, and EditOrderPageModel, which gets the same kind of constructor. Parameter types have to match what the views send: Command<Orden> for the product actions, Command<int> for the department, family and line searches, and Command<ButtonImageControl> for the department buttons. CloseCreateWishList_Clicked and FilterBy_Clicked have event-handler signatures, so I wrap them and pass null and EventArgs.Empty, with the Orden forwarded for the favourite. SerachSpecialItems is awaited inside an async lambda. SlideMenuCommand just flips the menu field. I still need to check that ValidarDescuentoAsync really takes an int, because the SearchLine name doesn't make that obvious.

A test should construct the page model and check that every command is non-null. It should also check that executing FavoriteCommand or PlusCommand with an Orden reaches the matching handler with that product, and that running SlideMenuCommand twice leaves menu where it started.